The batch completion handlers on the main form are named MainForm_OnExecuteATCommand2, 3 and 4. The numbers say nothing about which batch each one serves: Write All, GEO, or IOB. So anyone reading the subscribe and unsubscribe code, or the doc comments that point at them, has to look inside each method to work out which is which. These handlers should have descriptive names that match the existing _CMD, _UDF and _GTAPN style. Behaviour must stay exactly the same.

The form already has handlers with meaningful suffixes, such as MainForm_OnExecuteATCommand_CMD, _UDF and _GTAPN. The three older batch handlers still carry bare numbers. Handler 2 counts replies for the Write All batch and watches for a successful GTCFG. Handler 3 finishes the GEO batch, and handler 4 finishes the IOB batch. I am renaming them MainForm_OnExecuteATCommand_ExecuteAll, _GEO and _IOB so the names say what each method handles. Only the names and the references to them change; the bodies stay as they are.

The names appear in several places across at least three files. There are the remove-then-add pairs in the Write All path, ExecuteGTIOBAll and ExecuteGTGEOAll. There are the detach blocks inside each completion handler, including the one in the Write All handler that drops every batch handler at once. There is the cleanup block that unsubscribes everything. The doc comments on ExecuteGTIOBAll and ExecuteGTGEOAll name the handler in prose, and the compiler won't catch those, so I'll update them by hand. Some call sites wrap the method in new UpdateATCommand(...) and others use a method group. I'm keeping each call site's existing form. Changing it doesn't affect the -= then += pairing, and it keeps the edit a pure rename. Afterwards I'll search the project for any leftover numbered name, including in designer files or reflection strings, though the latter seems unlikely. No new test is really needed beyond a clean build. If one exists, running each batch twice should still produce a single completion message per run.